The keisan_kekka results form does not build cleanly. Its floor radio-button handler relies on state and flags under names that are either undeclared or inconsistent with the rest of the form, such as the performance-display switch and the auto-check switch. The form should compile, keep its per-click state across calls, and behave as before: switching floors, choosing between plain and Seino amounts, and suppressing pop-ups during automatic checks.

The floor handler reads and writes kaidan, repdan, kakudan2 and csk, and it uses a tmp string, but the form probably has no declarations for them. It also decides between plain and Seino required amounts by testing Flag, and it skips all pop-up warnings when kaidan2 is 1. Those two names do not say what they mean, and they probably do not match the members the rest of the form now uses. I will rename the tests to 性能表示 and 自動チェック判定 and check that both exist with those names and types. The other partial files of this form are being moved to readable names in the same way (isAtype, strKento, ml instead of gkj, ma.ml instead of cl_kiso), so this file should follow.

kaidan, repdan, kakudan2 and csk have to be fields of the form, not locals. One click raises CheckedChanged twice, and kaidan must keep its value between those two runs to undo the duplicate. csk is set to kai + 1 and then read by call05. So I will declare these four as private Integer fields and keep them private so nothing outside the form depends on them. tmp is only scratch text, so it stays a local in the handler. To test this: the form builds; one floor click shows each warning at most once; toggling 性能表示 fills ListView4 and ListView5 and shows the eccentricity rows when it is False, and leaves them empty when it is True; and no pop-ups appear while 自動チェック判定 is 1.